When a sale ends, the sales popup only switches itself off. It is not closed properly, so the popups manager probably still thinks a popup is open and the popup object stays around. The popup should close the normal way when its timer runs out. Separately, the booster label loop checks the wrong entry, so a missing label can cause errors.

When the sale timer runs out, the else branch sets CanvasTimer to "00:00:00" and then calls gameObject.SetActive(false). That skips the popup's normal close path. PopupsManager probably still counts the popup as shown, and the SalesPopup instance stays live as an inactive object. Calling Hide(), which SalesPopup inherits from PopupBase, should route the close through the usual flow. That is better than adding extra bookkeeping here. I still need to check that Hide tears the popup down and is safe to call from this timer callback. The shop test should then assert that Live<SalesPopup>() is null and PopupsManager.IsPopupShown is false, rather than just checking that the object is inactive.

While I'm in this file, the Boosters loop tests Boosters[0].text on every pass, whatever the index. A null entry at a later index would slip past the check. I'll guard on Boosters[i] itself and on its text.